On the Micro810 LCD module page, calling GetViewModel after the page is built replaces the view model behind it. After that, ResetControl (undo/redo refresh) updates an unbound instance, so the visible page goes stale. Reset should keep reaching the page on screen.

Right now GetViewModel in the LCD module page creator always assigns a new LCDModuleViewModel to lcdViewModel. It then wires in the SD card view model and calls UpdateDataObjects. GetControl probably made its own instance and bound it to the control. So any later GetViewModel call swaps the field, and ResetControl refreshes the new, unbound object. The page on screen never sees undo/redo. The simplest fix is to reuse the existing instance when there is one and create it only when the field is null. Re-setting the memory card view model and calling UpdateDataObjects on every call still looks harmless, since it just refreshes the same object.

The startup page creator has the same pattern and needs the same treatment. The UP module creator needs its reset to follow whichever creator built the current page.

A test should get the control, call GetViewModel, and check that it returns the same bound instance. It should also check that a ResetControl afterwards refreshes that instance. When no control was built yet, GetViewModel should still return a fresh, populated view model.